When tile sorting fires from its timer, the sort handler runs on a thread-pool thread and touches the tile container's controls from there. This can throw cross-thread exceptions or corrupt the UI. Sorting should always run on the UI thread, and the comment about where marshaling happens should be accurate.

The constructor creates `_sortTimer` stopped, and its callback calls `SortTileItemHandler` directly on a thread-pool thread. The comment there says BindGridData does the marshaling, but the timer never goes through BindGridData. So `SortTileItemHandler` renumbers and reorders tiles in `tileExcuteToolsContainer` off the UI thread. I'll make the handler marshal itself. On entry it checks `InvokeRequired` and re-invokes itself through `Invoke` with a `Func<bool>`, returning the bool result. I'll also fix the comment to name SortTileItemHandler. Marshaling inside the timer lambda would also work, but putting it in the handler covers every caller.

I'll guard with `IsHandleCreated`, because `Invoke` throws when the control has no handle yet. If the handle isn't created, the handler just runs on the calling thread. That path is probably rare and still deserves a look. Using synchronous `Invoke` keeps the return value. A test should fire the timer path and check that the sort runs on the UI thread without a cross-thread exception.